The distribution-list dialog KAL350VT, opened with the B_VT button from KAL370, has no automated coverage. The wanted outcome is a test that pins down three behaviours. F8 rejects a name that cannot be part of a file name, such as one containing "/", shows a message, and leaves the dialog open. A valid name is saved under KAL370VT for user IBS and the dialog closes. KAL370 then reads back the entry, including the flag marking it for printing. This matters because saving or reloading can break without anyone noticing, and distribution lists get lost for users.

As I understand it, pressing B_VT in KAL370 opens KAL350VT. Its VT01 text field holds the entry name and its VT01_DRU checkbox marks the entry for printing. F8 saves. On save, the dialog probably writes a DRVOR string into KAVOR with PROGRAMM = 'KAL370VT' and BENUTZER = 'IBS', where each entry looks like "VT01=<name>" followed by Chr(27). KAL370 keeps the result in a private DataTable field dtVT with columns BEZ and DRU. I still need to check how a name containing "/" is refused, since such a name cannot be part of a file name. I assume it shows a message containing the offending character and keeps the form open.

I'm writing this as another B10Tests case on the existing B03Tests.Lauf harness, using Dann steps and the Klick helper, the way the neighbouring tests do. Driving the real form catches wiring mistakes that a unit test of the parser would miss. I read dtVT by reflection rather than adding a public accessor, so the form code stays as it is. The second step enters "Bauherr/Architekt" and presses F8. The third step records whether KAL350VT is still open. It then sets the valid name "Bauherr", ticks VT01_DRU and presses F8 again. After that I capture dtVT from the main form and let the run start KAL370.

After the run I read DRVOR back through B03Tests.Abfrage. Then I delete the KAL370VT/IBS row so the test leaves no state behind for later runs. The assertions check that the dialog survived the bad name and that some message mentions "/". They also check that DRVOR contains "VT01=Bauherr" followed by Chr(27), and that the first dtVT row has BEZ "Bauherr" and DRU "T". One edge case is that the cleanup runs before the asserts, so a failed assert still leaves the table clean. An exception thrown earlier would not get that protection.